The receive side of the device communication class still decodes everything that arrives. Incoming bytes are buffered per device key, scanned for frame heads, integrity-checked, turned into model objects on the device record, and used to raise UI events. Acknowledgement bookkeeping is updated along the way. We want this class to stop taking part in device traffic entirely. Every receive, parse, restore and ack entry point should accept its inputs and do nothing. Methods that return values should give plain defaults. Every public signature must stay exactly as it is, so callers across the application still build and run unchanged.

Today the path starts in MReceiveData. It creates a BlockingCollection for a new key in dictReceiveBuffer, starts ProcessData for it, and adds the frame. ProcessData runs a Task that consumes the collection into a 64 * 1024 byte cache through UnpackTheBuffer. ProcessRemainingData looks for heads with FrameBuild.GetHeadIndexUsingKMP, reads the word count from just before the end of the header, and skips candidates whose computed length exceeds the cache. It hands complete frames to ProcessFrame, which checks FrameBuild.IsFrameIntegrity before calling ProcessCacheData. That method switches on CFunIndex, fills DevMess fields such as DevInf, DevName, AMPProtect and AMPMatchStatus, and invokes events like OnLineState, ReadNameEvent and ReadWorkModeEvents. Ack frames go to checkAck, which sets isRecAck, zeroes RecAckTimes and raises RecAckEvents and DevWriteBackEvent. ReceiveTask polls DataRecievedList while isAppRunning.

The goal is for this class to do no protocol work. The framing helpers and the parameter-request senders are being emptied in the same pass: PackageFrame returns 0, RawSerialize returns null, and GetAMPParam and UpdateAm do nothing. I will empty each body here too rather than delete the members. Many places probably call MReceiveData, WebReceiveData, ReceiveTask, RecAck and isPassReceive by name, and deleting them would push changes into every caller. Keeping the signatures and returning default(int), default(bool) or 0 keeps the contract intact.

The defaults need care, because they are not always neutral. CheckReceiveBuffer used to pass through the KMP search, which returned -1 when no head was found. Now it returns 0, which a caller could read as a head at index 0. I still need to look at who uses that value. The same goes for GetBaseMode: it no longer advances mdindex, and it returns 0 instead of FrameBuild.HeadLength. isPassReceive(frame, headIndex) now always returns false, so any caller gating on it will reject everything, which fits the intent. ProcessRemainingData and UnpackTheBuffer return 0, but nothing reaches them once ProcessData is empty.

ReceiveTask now completes at once instead of looping. Whoever awaits it finishes immediately. If producers keep enqueuing into DataRecievedList, that queue is never drained and will probably keep growing, so the producers need checking. dictReceiveBuffer is never populated any more. RecAck no longer clears isRecAck or increments RecAckTimes, and checkAck is never reached. Any sender that waits on isRecAck or counts RecAckTimes for retries needs a look, so it neither waits forever nor acts on stale state. ProcessData stays async void but no longer awaits anything, which will likely draw a compiler warning.

On the UI side, none of the read events fire any more. Views waiting for OnLineState or ReadWorkModeEvents to populate will stay on their initial state. The SumData and SpeakerPoint helpers in the view model also return null now, so their consumers must tolerate null rather than assume a list or table.

A test should pin down the following. MReceiveData and both WebReceiveData overloads accept a well-formed frame without throwing and raise no events. The DevMess for that key is not modified. ReceiveTask returns promptly even while isAppRunning is true. isPassReceive(frame, 0) returns false. CheckReceiveBuffer returns 0. RecAck leaves RecAckTimes and isRecAck unchanged. RestoreObject leaves the target object untouched.